The endpoint that checks a folder link's rights (GET /api/v1/Link/CheckRights) has no test. It should answer true to the folder's owner and refuse a signed-in user who has no right to the folder. Without a test, a regression there could let strangers pass or lock owners out.

The test class already covers generating a folder link and listing it through /api/v1/Link/All?type=Directory. It has nothing on CheckRights, which reads the folder's tree for the caller. I want a test that pins down both sides. The owner creates a folder through SignedInClient.CreateFolder and generates a link with /api/v1/Link/Generate, using Directory, Unlimited and Read, then reads the uid from the response. A call to CheckRights with that uid, made as the owner, must return status 200 with the body "true".

A second, fresh SignedInClient stands in for a user with no rights. I only assert that its status is not 200 rather than fixing one error code. The exact refusal (403, 404 or something else) probably depends on how the service maps the rights failure, and the job is simply that the stranger does not pass. This stays a test-only addition that reuses the existing helpers Parse and SendAsync, so nothing else has to change.